The image filter code in PDFDiet.Filter has accumulated small bits of clutter that make it harder to read. In the scaling and page-combining code there is a local variable that only copies a parameter. There is also an aspect-ratio value that is computed in GetTargetSize and never used. I want these cleaned out so the logic reads directly and compiler/IDE warnings go away. Output must not change. The same kind of tidying is happening across the neighbouring filter files.

In the resize loop, the code copies param.RotateFlipType into a local called flipImage. It uses that local once, to decide whether to skip an image: it skips when there is no rotation or flip and the source width and height already equal param.Size. The page-combining routine makes the same copy, then checks it for Rotate90FlipNone or Rotate270FlipNone so it can swap the combine direction. In both places the local adds a name that hides where the value comes from. Nothing reassigns it, so reading param.RotateFlipType directly means the same thing.

GetTargetSize computes dstAspectRadio from param.Size but never reads it. That line is dead and should go. A side benefit is that a zero param.Size.Height can no longer cause a division in that spot.

I'm keeping this to pure removal. I am not changing any conditions, bounds, or the direction-swapping logic. The CombineDirection local must stay, because the code reassigns it when the image is rotated by 90 or 270 degrees. The comparisons keep exactly the same operands, so the skip check and the direction swap behave as before. The matching cleanup in the keypoint compressor follows the same pattern: clearer local names, a dead counter dropped, and the RemoveLonlyPoint misspelling fixed to RemoveLonelyPoint. I still need to check whether any caller uses the old name. A test should confirm that an unrotated image already at the target size is skipped. It should also confirm that a 90° rotation turns a horizontal combine into a vertical one, just as before.